The event log control needs to build again alongside the rest of the project. Its print-failure logging names a debug level the rest of the code doesn't use, and it imports several namespaces it probably doesn't need. It should compile and still quietly log print errors at error level.

Right now the file imports a handful of toolkit namespaces: ComSupport, Threading, HPAppTools.Util, HPConsTypes and API.RESTAPI. In PrintEventLogControl, the catch block logs e.Message through DebugOutput.WriteLine, casting LogLevel.HPDEBUG_ERROR to int. The newer code around it, such as the master polling switch and the alert popup, passes (int)HPDebugLevel.HPDEBUG_LEV_VERBOSE or HPDEBUG_LEV_WARN to the same call. That enum comes from Com.HP.App.HPTools.HPDebug, which this file already imports. LogLevel probably came in through one of the extra usings. Those usings are likely what breaks the build, or at least what keeps this file out of step with the others.

I could keep LogLevel by fixing up its reference. Switching to HPDebugLevel.HPDEBUG_LEV_ERROR is better, because it leaves one set of level names across the project. Dropping the stale usings also removes any dependency they bring. The message text and format argument stay the same, and the user still sees nothing when printing fails. I still need to confirm that nothing else in the file uses a type from the namespaces I drop. A clean compile should settle that. A test should show that a forced print failure logs at error level with the unchanged message.